When a series is shorter than one season and the median model is chosen, the moving median tries window widths longer than the series itself, so the forecast ignores a recent return to the usual level. The widths tried should stay within the data, so forecasts follow the recent level.

Today the width search starts at 4. Once NewDataLength is above From * 2 (that is, 8), it raises the upper bound to NewDataLength * 2, and the loop runs i from 4 up to that bound. So with 24 periods it tries widths up to 48, twice the series length. Windows that wide cannot sit inside the data. They probably cover the whole series or read past its end, and then the long run of low values in the middle outweighs the final periods. My fix is to divide by two instead of multiplying. Clamping to NewDataLength would also keep the windows inside the series, but a full-length window lets the old low stretch dominate just the same. Half the length lets the recent stretch decide the median. Series of 8 or fewer periods keep From at 4 and are unaffected.

The test should pin this down with a custom 30-period cycle and the median model. It uses 24 values: about 100 for the first 3 and last 7 periods, and about 50 in between. The output row it reads should then stay between 99 and 103.